In automatic return disposition (Dysponowanie automat. zwrotów) with multiple events enabled, the account editing step on a return header puts values in the wrong fields. The group and event chosen for the cost account do not reach the return's group and event. The group symbol ends up in the order (zlecenie) field and the event symbol in the group field. Returns are then saved with a wrong order and a wrong group, and no event. The return should keep the group and event of its cost account and take no order.

In the return header, the account editing procedure is obtained through ClassRepository as IEdycja_Konta_PROC. It is called with a document key built from year, month, plant, store, document symbol and number, followed by the three MPK parts. After those come VE_Zlecenie_Zwr.Zlecenie_Z, VE_GrZd_Zwr.Symb_GRZ, the partner, the status, and then Zlecenie_Z once more as the last argument. On the way back, the three MPK parts are copied correctly. RET_GRZd.Symb_GRZ, however, is written into VE_Zlecenie_Zwr.Zlecenie_Z, and RET_Zd.SYMB_Zdarzenia into VE_GrZd_Zwr.Symb_GRZ. So the group/event pair is shifted one slot onto order/group, and VE_Zdarz_Zwr is never touched.

The cause is a misaligned argument list. The fifth and sixth slots are probably meant to be group and event. That fits the return members RET_GRZd and RET_Zd, and the order already has its own last slot. I still want to confirm this against the Run signature before editing. The fix is to pass VE_GrZd_Zwr.Symb_GRZ and VE_Zdarz_Zwr.SYMB_Zdarzenia in those two slots and keep the partner, status and trailing order as they are. The exit assignments should then map RET_GRZd to the group and RET_Zd to the event. With that mapping the order field keeps its own value instead of receiving a group symbol. I prefer fixing the mapping at this call site over adjusting the procedure, because the procedure's own return names already express the intended meaning. Other callers of Edycja_Konta_PROC probably deserve a quick check for the same shift, but I will not assume they have it.

Edge cases: when the synthetic account has devices, an account prompt (Pobr_kontPlusurzadzenie_PROC) can open over the header and be left with Esc. The header has to carry on with the values it already has. When the multiple-events setting is off, this branch may not run at all; I need to confirm that the change leaves that path unaffected.

A test should set WieleZdarzen = 1 and seed dokzdarz with a ZW return holding event G1 of group GR1 on account 500-1-2. The dictionaries (ktzdarz with devices on 500, grzdarz, slzdarz) should contain GR1 and G1. The test then runs the menu entry, dismisses the account prompt with Esc, and reads dokoper. It should confirm that GRZ_MPK is GR1, Zdarz_MPK is G1 and SyZlec is empty, and then clean up the seeded rows.